The store scene shows only the store's header model. It does not list the items the server currently stocks, and the player cannot refresh that stock. A player who opens a store needs to see one row per item for sale. They also need a refresh button that asks them to confirm paying for new stock. After the confirmation closes, the item list should show the new stock. Switching gamer or reloading the scene should also fetch the item list again, so the rows match what the server sells.

Right now the store scene controller sets `_store` from `_modelData` in two places. Initialize does it, and after that it saves the server time under a per-store PlayerPrefs key. Reload does it too, and Reload is also called when `GamerHasChanged` fires. Nothing asks the server what the store actually sells, so the scene never shows any items. I'll add a serialized `PrefabInstantiator` for the item rows. I'll also add a private loader that calls `Singleton<StoreService>.instance.GetStoreItems` with the store id. In the callback it clears the instantiator and creates one `StoreItemResponseModel` row per entry in `response.Items`, then sets the model on each row. Clearing inside the callback, not before the request, keeps the old rows on screen until fresh data arrives. It also stops repeated reloads from stacking duplicate rows.

Both Initialize and Reload need to call the loader so the first open, a gamer switch and a refresh all stay consistent. Reload already assumes `_modelData` is non-null, and the loader reads `_modelData.Id`, so it has the same precondition. If `response.Items` comes back null, the foreach throws. I should check what the service returns for an empty store.

For the refresh button I'll push the existing `Popups/StoreRefreshPurchaseConfirmationPopup` with the store as the model and `Reload` as the close callback. The popup's own handler runs the purchase through `PurchaseService` and closes when that responds. Then the list is fetched again on close. That works whether the close came from a purchase or a cancel. Re-fetching after a cancel is harmless. A test should check three things: rows match the response count, a second load replaces the rows rather than appending, and closing the popup triggers a fresh fetch.